The tests for the CRM demo's main window let real regressions through. The page test says each page works when the status line matches the binding source's own count, which is true whichever table is loaded. Add and delete go straight through the binding source and skip the page's buttons. Nothing checks that the order page lists the lines of the selected order. The missing-database test only checks that the error page is visible, not what it reports. I want tests that pin down which rows each page shows and what the buttons do to the database. I also want the order-lines grid and the missing-database message covered.

Right now the page test loops over Contact, Company, Product and Order. For each one it shows the page, checks the window title, and compares the status text to Page.dataLink.Count plus " records count.". That comparison is circular: if the Company page loaded contacts, the count and the status would still agree. After the loop it asserts three rows, which only says something about the last page. The edit part then calls dataLink.AddNew and dataLink.Remove directly. So a broken Add or Delete button, or a handler wired to the wrong action, would go unnoticed.

For each page I will name the column that identifies its rows and the values the seed data produces. Those are Lee Stone by LastName, Acme Globex by CompanyName, Pen Desk by ProductName, and 1 2 3 by OrderID. I will join the bound DataRowViews on that column and compare the result. The expected status count comes from the number of those values, not from the binding source, so a wrong table or a wrong count both fail.

For add and delete I want to drive the page's own buttons. A small helper can find the page's FlowLayoutPanel and click the Button whose text matches the caption. Calling Single on the panels also asserts the page has exactly one such panel. After Add, the new row should be dataLink.Current, and the test fills in ContactID 7 and "Hill" there. After Delete, the status must still read "Record deleted successfully.". The old check only confirmed that no row with ContactID 7 remained. That passes even if Delete removed some other contact as well. Aggregating every LastName and expecting exactly "Lee Stone" catches both mistakes.

The order page has a details grid, probably a private field called gridDetails, which I can reach through Crm.Field. Covering it needs detail rows, so the seed gets Order Details rows: order 1 with products 1 and 2, order 2 with product 1, and order 3 with none. The new test moves dataLink.Position through 0, 1 and 2 and joins the grid's ProductID cells, expecting "1 2", "1" and "". This assumes the orders bind in OrderID order, which the page test's "1 2 3" also relies on. The empty case matters: it shows the grid empties out for an order with no lines instead of keeping the previous order's rows. If the grid has a new-row placeholder, its null ProductID would add a blank to the join, so the result will show whether the grid allows adding rows.

For the missing database, Connect apparently returns the connection dialog. I will assert its DialogResult is Cancel, so the failure path does not end up looking like a successful connect. I will also read error.html from the temp directory and check that it contains the server's "database \"missing_…\" does not exist" text. That ties the page to the real error rather than to a generic one. The existing checks, that the browser is visible and the connection is closed, stay as they are.

This needs the System.Data, System.IO and System.Linq usings. The inline System.Data.DataRowView qualification becomes plain DataRowView. I am renaming the page test to stress that each page shows its own table. The assertions on the update step between add and delete stay as they are.